When the previous station's backsight or foresight is recovered from computed target coordinates, the wrong reference is sometimes used. The foresight recovery assumes the coordinate came from the station just before the current one, which fails if the forward search skipped an entry. The backsight recovery can also match a coordinate that has no slope distance. Previous-station recovery should use the station that actually produced the coordinate and only coordinates with a valid distance.

Right now the coordinate pack carries the station's name (taken from Note) but not its position in stationList. In the foresight branch, when raw.Name matches coord.StationName and raw.SD has a value, I call CalcPrevStationFS with stationList[index-1]. The existing comment already notes that index-1 can differ from the station that built coordList when the forward search skipped an entry, so the reference station and the HA from coord.BasicRawData can come from different setups. Matching by name alone would not fix this, because names may repeat. The cleanest fix is to record staCount on the pack at the point where the coordinate is built. I will add a StationIndex property defaulting to 0 and index stationList by it.

In the backsight branch, matching on raw.Name == coord.PointName accepts any coordinate. I want to also require coord.BasicRawData.SD.HasValue so that CalcPrevStationBS only gets a coordinate computed from a measured distance. I should check whether any other place constructs a coordinate pack, because there the index would silently stay 0. A test should use a station list where the forward search skips an entry and assert that the foresight uses the originating station and not index-1. A second test should check that a same-named coordinate without SD is passed over in the backsight branch.